The Button fires its click event whenever the mouse is released inside its bounds, even when the press began somewhere else and the pointer only slid onto it. A drag that ends on a button should not count as a click. Only a press that starts on the button and is released inside it should raise TouchDown_Click_Event.

On mouse up, Button puts back texture1 when it has a texture. If isTouchDown is set, it clears the flag and tweens the scale back to px/py. It then raises TouchDown_Click_Event whenever createRect().Contains(test) is true. So any release over the rect fires, and nothing checks where the press started. The press state already lives in isTouchDown, but the reset branch clears it before the containment check. I need to read it into a local first and require it alongside the rect test. I could instead move the check above the reset, but taking a local keeps the order of the existing reset and tween as they are.

A release with no press on the button still resets the sprite, as before, but now raises nothing. A test should press outside the button, move onto it, release, and assert that the click count does not change. A normal press-and-release on the button should still fire once.